The print tests repeat the board-drawing steps that the drawing tests already have. They keep their own copy of the left-click simulation, set the floor and wall tool state by hand, and repeat the project-open steps that the file-job tests use. If a tool's setup or the click behaviour changes, these copies can drift apart without anyone noticing. The test suite should have one definition of each of these steps, and every test class should use it.

Today the DrawingTests class has private helpers. Click raises OnMouseDown and OnMouseUp through reflection on main_bord. WallTool sets WorkSentakuSyile 1, WorkStyle 9 and KabeBairitu 1, then syncs WorkLineCount to LineCount. FloorTool sets mode 0 and WorkStyle 3, clears SutiNyurokuData 16 and 17, and syncs WorkLineCount. TwoClicks clicks one point and then the other. PrintTests carries its own Shared Click plus inline copies of the same tool assignments. It also repeats the FileChk, iqh and tgx sequence that FileJobTests.OpenProject already wraps.

I'll make these helpers Friend Shared so other test classes can call them as DrawingTests.WallTool() and so on. Since they only touch f and the shared mh state, Shared is fine. OpenProject becomes Friend in the same way. I prefer this to moving the helpers into the Harness module, because it keeps the changes small and leaves each helper next to the tests that describe it.

One difference needs care. The old PrintTests loop set the wall mode once and only refreshed WorkLineCount for each wall. Calling WallTool for each wall now resets the mode and KabeBairitu every time as well, which should do no harm. After this, PrintTests no longer needs its Reflection import. The print preview test should still see the same two-storey project, with one floor quad and four walls per floor.